The Automatik builds its output file name by putting "_Neu" in front of every dot in the chosen layout path. So a path with dots in folder names, or several dots in the name, yields a wrong or unreachable target. Only the extension's dot should get "_Neu", so outputs land beside the source.

Right now the loop over GlAnl_EEPAnlage copies each character into NeuDateiName and adds "_Neu" whenever that character is a ".". For "Anlage.anl3" that is fine. But a path like "/EEP/v1.2/Anlage.anl3" also gets "_Neu" inside the folder name, which points at a directory that does not exist. The fix is to compare the loop index with InStrRev(GlAnl_EEPAnlage, "."), so only the last dot is marked. Keeping the character loop is the smallest change, and it keeps the code in the same shape as the sibling loops that build ZielPfad and Write_Document, which need the same correction along with their comments.

Edge cases. If there is no dot at all, InStrRev returns 0, so no "_Neu" is added; the old code did the same. A dot that belongs to a folder while the file itself has no extension would still be picked as the last dot, which is probably acceptable. A test should load a layout such as Beispiel.anl3, check that Beispiel_Neu.anl3 is written and named in the final message, and preferably use a path whose folders contain dots.